When text run properties with an underline are saved to DrawingML, the underline fill is written before the underline line. That order breaks the schema sequence, and strict consumers may reject the XML or ignore the formatting. The underline line should be written first, then the underline fill.

The Save method writes the start tag and attributes, then the child elements in a fixed sequence. Right now, after the highlight, it saves Group_TextFill and then Group_TextLine. The method's own summary says reordering can produce non-conforming XML. The DrawingML sequence for these groups puts the underline line (uLnTx/uLn) before the underline fill (uFillTx/uFill). So the current order is a real schema violation, and the comment and summary repeat the wrong order. The fix is to swap the two blocks so that Group_TextLine saves before Group_TextFill. I also need to correct the inline comment and the summary wording to say "underline line and fill".

Only the relative order changes. The null checks and the calls stay the same, and when only one group is set the output doesn't change. The loader probably tolerates either order, but that still needs a look. A test should save a run that has both an underline line and an underline fill, then check that the line element comes before the fill element and that the output validates against the schema.